In `initDrop`, the sprite taken from `item.rIcon` sits in a local named `item2`. The name reads like a second `Game_Item` next to the `item` parameter, which makes the texture-swap and UV-flip code confusing to follow. The local should get a name that says it is the item's icon sprite. Behaviour must not change. This is part of a wider cleanup of unclear local names.

Right now `initDrop` stores `item.rIcon` in a `Sprite` local called `item2`. It compares that sprite's texture with the shared material's `mainTexture`. If they differ, it moves `_matId` to the next slot and assigns the new texture. Then it builds four UVs from the sprite's `uv` array in a flipped order. The name `item2` hides all of this. Anyone reading `item2.texture` next to the `item` parameter would guess they are two items, when it is really a sprite. I'll rename it to `icon`. That is short and matches the `rIcon` source it comes from.

This is purely a rename of a local that is only used inside this method. Nothing outside the method can refer to it, so no other code has to change. I'm keeping the order of statements, the UV index mapping (2, 0, 1, 3) and the material-slot logic exactly as they are. I won't restructure the texture check, because that would be a separate change. There is nothing new for a test to pin down. The existing drop rendering should look the same, and a compile check is enough.